Many small accessor and wrapper methods on Module1 store their result in a throwaway local, usually named result2, result or num, and then return that local on the next line. Examples are the GetObject cast wrappers, the long run of Allocate forwarders, the TypeHandle getters and the RealArray element accessors. This doubles the body of trivial methods and hides what each one really returns. I want these bodies to return their expression directly, with behaviour, signatures and comments left exactly as they are, so the file is easier to read and review.

Across this part of Module1, nearly every short method follows the same shape. It computes a value, assigns it to a local, and returns that local on the next line. Some examples: zp calls eval_hf into result2. The eval_a/zt/vw/zk family casts GetObject((Handle*)A_0) to a specific pointer type. eval_b(eval_fg*) reads A_0->fg. The RealArray accessors return A_0->Values + A_1. eval_c through eval_ac, along with eval_a(uint) and eval_b(uint), each wrap Allocate(A_0). The local is never read anywhere else and never changed between the assignment and the return, so it adds nothing.

Some methods have real control flow before the return. They set result = 1u or result = (uint)num inside a conditional, or set num = 0 in a branch, and then copy into result2 or result before returning. In those methods I keep the branching and the original variable, and only drop the final copy. The method then returns result or (uint)num directly. This matters for the (uint)num cases: the cast has to stay in the return expression so the return type and the conversion do not change. The same applies to eval_c(eval_n3*). It reads (uint)(*(int*)A_0), and that signed-to-unsigned reinterpretation has to survive as written.

I am choosing the plain return of the expression over expression-bodied members. The code nearby, including the other partial Module1 files, keeps block bodies with summary comments. Switching style here would make the cleanup touch more than it needs to. I am also not merging the many identical Allocate wrappers into one. Their distinct names are probably referenced from elsewhere, and collapsing them would change the API surface, not just the readability.

I need to watch a few edge cases. Inlining a cast such as (eval_mq*)GetObject(...) into a return keeps the same conversion, because the local had exactly the method's return type. In double* eval_a(eval_mr*), the address-of expression (RealArray*)(&A_0->fh) moves unchanged into the return. For the bounds-checked accessor, the IndexOutOfRangeException throw still comes before the return, so the order of checks does not change. The comment explaining that the offset is A_1 itself, not A_1 minus the lower bound, has to stay directly above the return it describes. The same goes for every summary block. For eval_a(eval_h8*), the local was double and the return type is double, so returning A_0->ib directly changes nothing.

This is the same cleanup that is happening in the other partial Module1 files: the xr/xu/xw/xy TypeHandle getters, the Assign-and-return-obj overloads, GetVersion, the Viewer methods returning 1, and GetX/GetY/GetZ. I should apply it consistently and not leave stragglers in this file. Anything still shaped as "local, then return local" in the rest of the file probably needs a look too, but only where the local is truly dead.

Since nothing should change in behaviour, tests should pin down the current outputs rather than new ones. They should cover: the RealArray element pointer for a given index, including the exception for an out-of-range index; the unsigned reinterpretation in the (uint)num paths and in eval_c(eval_n3*); and the value returned by a GetObject wrapper for a known handle. A build that passes with no new warnings, plus those checks giving the same results before and after, is the confirmation I want.